Several test classes carry their own identical private copies of the helpers that open the Movimentos tab, click a list row and read chosen columns from a list. The copies can drift apart. All tests should share one version of these helpers, with no change to test behaviour.

RegistosEntradaSaidaTests has private AbreMovimentos, ClicaLinha and Linhas helpers. MovimentosStockTests has the same three, and CatalogoTests has its own ClicaLinha. AbreMovimentos selects index 1 of MenuManuaisStock on the SubTabManuais and then calls Processa. ClicaLinha sets SelectedItem and clicks the list. Linhas joins the requested SubItems with "|". These helpers belong in the Ecra module, next to Clica and Processa. Ecra is a Module, so its public members can probably be called unqualified. Then call sites such as AbreGrupo's AbreMovimentos(Ecra.Abre()) compile without edits.

Every private copy has to go, because a class member with the same name would shadow the module one. In Ecra I qualify ListView and ListViewItem as Gizmox.WebGUI.Forms types to avoid ambiguity. The old copies used System.Windows.Forms.Form, but Ecra's version will take a plain Form. I still need to check that this resolves to the type Ecra.Abre returns. Class-specific helpers such as Linha and Grupo stay where they are. Nothing behaves differently, so the existing suites should pass as they are.